At the end of a level the runner winds up for the end box, but nothing stands there to catch. Whether or not the wind QTE is done, the run stops and the result screen comes straight away, and no caught-box prize is given. The wanted behaviour: when a level is won, an end box stands ahead in the runner's lane. A completed wind QTE catches it, and that box's window opens and credits its prize before the result and first-pass prizes follow. A missed QTE leaves the box standing, with nothing caught and no window. Tests should pin both paths.

Today the level-won test swipes the wind QTE and then waits for the eGameLeveState_WinEnd state. It waits for the game to stop, then expects the win UI with one star. It checks absolute balances: coinCount equal to 1200 plus the coins run (PrizeConfigData 11001), and specialCurrencyCount equal to 10. That only holds because nothing happens between the stop and the result. In GameController, UpdateLevelEnd marks the level won at its length, opens the QTE at LevelEndPlace, and at LevelEndBox calls OnTriggerWindEnd with the QTE outcome. But no box object exists at that place, so there is nothing to catch and no box window before GameLevelMgr shows the result.

The fix on the game side stands an end box when the level is won. The box goes LevelEndBox minus the metres already past, ahead along the runner's forward direction. It is handed to GameLevelMgr through SetLevelModeEndBox, and the run's reset hides it again. I am reusing one named object rather than laying a box as a track piece. The end stretch is plain track measured in metres from the level length, so placing the box from the runner's position keeps it in the same lane the runner winds up in. In Fuben mode the mystery box panel should read box type 2, because RewardManager probably keeps a level's caught boxes under that type. That mapping still needs a look against RewardManager before I rely on it.

The existing test then has to follow the catch. After WinEnd, the box should be within a metre of the player, since the runner winds up at its place. Within a few seconds the box should be inactive, and MovingBoxMgr.ShareInstance.CatchCount should be one more than before the wind. After the game stops, the caught box's window appears; I find its mUIPanel/mFingerListener under CatchedMysteryBoxWindow.Instance and wait for it to be active. One tap opens the box and credits its prize. A second tap closes the window, and only then does the win UI come.

The balances cannot stay absolute, because the box's prize lands in the profile before the first-pass prize. I read coinCount and specialCurrencyCount after the opening tap has had time to credit, just before the closing tap. Then I assert the first-pass prize relative to those: 1200 plus the run's coins, and 10 gems. That keeps the test independent of what the box happens to hold, which may vary.

An edge case is the missed QTE. With no swipe the QTE closes by itself, the runner passes the box and stops at LevelEndStop. The box must stay active and CatchCount must not move. The result must come without any box window, so a new test waits for eGameLeveState_WinQTE, does nothing, and waits for WinEnd with a generous bound. It then runs a second and checks the box and count, and sees the win UI within a few seconds. Another edge is a second level in the same session: the box object is reused, so the reset must hide it and the win must show it again.

The tests should pin the box's position at the catch, its disappearance, the count going up by exactly one, and the window opening and closing on taps before the result. They should also pin the first-pass prizes on top of the box's own. For the miss they should pin the opposite: box standing, count unchanged, result without the window.